Three problems with the ICBC bank-card payment integration in the POS. Choosing reprint (option "5") for a ticket that has a bank reference prints nothing, because the request is never sent to the terminal. Refunds arrive as a negative amount difference, and that signed value is put into the amount field sent to the terminal, which is wrong. And the values logged from the terminal's reply are unreadable, so support staff cannot trace what the bank returned. Reprints should reach the terminal, refund amounts should be sent as positive values, and the log should show the actual reply text.

In `ICBCMisPos`, the "13" case fills in `icbc_in` when `icbcrefno_old` is non-empty. It builds the memo lookup, sets the reference number, platform and operator ids, and then does `return bk;`. That return leaves the method before `misposTrans` is called, so the terminal never hears about the reprint. Only an empty reference, meaning the balance query, gets through to the call. The comments in the option "5" caller and inside "13" even describe this: a reprint "prints nothing". The fix is to replace that `return bk;` with `break;` so control goes on to the shared `misposTrans` call and the response handling that follows. I'd rather do this than call `misposTrans` inside the branch, because all the logging and return-code parsing lives in that shared tail and I don't want it duplicated.

For refunds, `_monery` is computed as `sumCountMonery - spay`. The comment says a refund arrives with a negative difference, and the comparisons already use `Math.Abs`. The encoding step, though, does `Convert.ToInt32(_monery * 100)` and then pads the result to 12 characters. With a negative value this yields a minus sign after the padding zeros inside a field that should be twelve digits in fen. Wrapping the value in `Math.Abs` before scaling makes the encoded amount match what the comparisons already check. The comment then needs to say the absolute value is used for the encoded amount as well.

The logging problem comes from the fields of `icbc_out` and `icbc_in.amount`, which are char arrays. These are assigned via `ToCharArray()`, so calling `ToString()` on them gives the type name, not the contents. Building strings with `new string(...)` from each array gives the real returncode, message, amount, cardno, referno and terminalid. This matters beyond the log, because `retcode` is probably what the "00" success check reads and `amountde` is what the reported amount is parsed from. With `ToString()` those checks could never match, so this fix probably also repairs success detection. One catch: fixed-size marshalled buffers may carry trailing NULs or padding. The comparison against "00" and the amount parsing may need trimming, so I should check how `retcode` is compared further down.

Edge cases. A reprint with a reference whose memo lookup finds nothing still proceeds to the terminal with whatever fields were set, so I should confirm the lookup handles a missing row. With the empty-reference path unchanged, a balance query behaves as before. A zero difference encodes as all zeros either way.

Comments at both reprint sites and the refund comment need updating to match. Tests should pin down three things. The reprint path with a non-empty reference invokes `misposTrans`, probably through a seam around the native call. A negative `_monery` such as -12.30 encodes as "000000001230". And the response strings equal the array contents rather than "System.Char[]".